Importing a CalneVo event before an event has been selected crashes the import instead of failing gracefully. The user should get a clear "Import Error" message saying an event must be selected first, and the import should simply not proceed.

Right now the import method runs an earlier check that returns early. Then it calls ScoringEngineGlobal.OnWaitingRequest and passes _calneVoDriverViewModels, _calneVoEventFPVFrequencyViewModels and _calneVoRoundViewModels to CalneVoHelper.ImportCalneVoEvent, calling ToList() on each. These collections are probably only filled once an event has been chosen. If none has been, at least one is null, and ToList() throws before anything is imported. I'll add a guard that checks all three for null. It shows ScoringEngineGlobal.ShowErrorMessage with "Import Error" and "An event must be selected before importing." and then returns.

The guard must come before OnWaitingRequest. Otherwise the waiting state would be raised with nothing to clear it, because this path never reaches the import call. I'm checking for null only, not for empty collections. An event with no drivers or rounds may still be valid to import, and that question belongs to the helper. A test should run the import with each of the three collections null, and confirm the error message appears, the helper isn't called, and no waiting request is raised.